The query-to-expression library no longer builds. `CollectionMethod` is declared in full in two separate files in the same namespace, and several members appear in both: the abstract `Anchor` and producer methods, `InnerObjectMethod`, and `ToFullString`. The goal is one coherent `CollectionMethod` type that compiles, with each member defined once and its existing XML documentation kept, so derived collection methods keep working.

Both declarations of `CollectionMethod` are plain `abstract class`, so the compiler sees a duplicate type. They also disagree on shape. This file exposes `InnerObjectMethod` as a settable auto-property and `ToFullString` as public virtual. The other file makes `InnerObjectMethod` re-parse `InnerQuery` through `ObjectMethodParser` on every read, and has an internal `ToFullString` that formats `Result` and `Anchor` and reads `InnerMethod` up to three times. Merging everything into one file would drag parser-dependent helpers into the syntax-level class. I would rather make both declarations `partial` and give each member a single owner. This file owns the public surface: `Anchor`, the four `Produce…` abstracts, `InnerObjectMethod` and `ToFullString`. The other file keeps only `InnerLambdaForCollection` and the parsing `InnerMethod` getter.

The doc comments on the abstracts move here unchanged, typos included. `InnerMethod` still reads `ParameterExpression` and `InnerQuery`, and those leave the other file. They are probably declared in this file, but I need to confirm that, along with `CollectionType`, `QueryableExpressionTree` and `Result`. Callers that relied on the parse-on-read `InnerObjectMethod` now have to assign it, so I need to review them, and any DebuggerDisplay that used the internal `ToFullString`. A test should check that the project compiles, that `InnerObjectMethod` returns what was assigned, and that `ToFullString` rebuilds the fragment text.